The filtering column's header-cell checks compare against the old column-type enum. It decides which cells get right-aligned content and the filter UI by comparing with `GridColumnType.TopFixed`, which no longer fits the grid's new row/column model. Header cells of this column should keep their flex-end alignment and filter content under the new model.

In this grid column subclass, `PrepareCellStyle` and `GetCellContentRenderFragment` both ask `cellType.GetColumnType()` whether the cell is the top fixed one. If it is, the first sets `JustifyContent` to `FlexEnd` and the second picks the header content, with a branch on `IsFiltering`. Elsewhere the grid is moving to a shared `GridRowCol` base for rows and columns. I infer `GetColumnType()` now returns a `GridRowColType` whose header member takes the role `TopFixed` had. If so, the old comparison will probably either fail to compile or never match.

The fix is to compare against `GridRowColType.Header` in both places. Nothing else in the two methods needs to change. Comparing against any other member, or adding an extension method to map between the old and new types, would keep the stale model alive. I still need to check that `GetColumnType()` really returns the new enum, and to look for other `TopFixed` comparisons elsewhere. A test should render a header cell and check two things: it gets flex-end alignment, and it shows the filter content when `IsFiltering` is set. Data cells should get neither.